The document navigation filters on this warehouse screen are still gated on the old, fine-grained licence module names: MagazzinoAdministration, OrdiniRighe, Fatture and Scritture. The module list is being consolidated into broader areas across the product. These filters should follow the same module that gates the equivalent filter on the other navigation screens, so a customer licensed for an area sees the same filters enabled everywhere. The filter labels, their order and their initial checked state should not change.

Right now OnDataLoaded appends four entries to Entity.Filtri. "Movimenti Magazzino" starts checked and the other three start unchecked. Each entry's IsEnabled comes from LicenseHelper.IsEnabled on a ModuliGestionali value. "Movimenti Magazzino" uses MagazzinoAdministration and "Offerte e Ordini Cliente" uses OrdiniRighe. "DDT Emessi" uses Fatture, and "Fatture e Prime Note" is enabled by either Fatture or Scritture. These granular values belong to the old module scheme that is being folded into broader areas. Other navigation screens are moving to the new names at the same time.

I'm mapping each old value to the area that the sibling screens already use for the same document kind. That keeps a given filter consistent across screens. MagazzinoAdministration becomes Magazzino, OrdiniRighe becomes OrdiniCliente, and Fatture becomes Vendite. For the last filter, Scritture becomes Contabilita. I keep the either-or condition there because invoices and prime notes still span both sales and accounting. The sibling screen that also has "Fatture e Prime Note" uses exactly Vendite or Contabilita. Inventing a new combined check here would make this screen differ from that one.

Only IsEnabled changes. Text, IsChecked and insertion order stay the same. That matters because other code probably reads filters by position. The comment above the entries still talks about the Fatture and Scritture licences, so its wording needs a look against the new names. Any remaining uses of the retired enum members in files I haven't touched also need a search. A test should pin down three things. It should check the four labels in order with only the first checked. It should check each filter's enabled state when exactly one of Magazzino, OrdiniCliente, Vendite or Contabilita is licensed. It should also check that the last filter is enabled under either Vendite or Contabilita.